In the end-of-round check, the code counts each side's remaining active pieces with two counters, ballswithback and ballswithoutback. Their names suggest something about piece backs, but the counters actually hold player 1's and player 2's remaining pieces. Anyone reading the round-outcome logic, in both match and random-set modes, has to work out which counter belongs to which player. The counters should be named for the players they count, so the win, loss and draw branches read plainly. Game behaviour must not change.

After copyballs() saves the settled position as the new backup, the loop walks every piece up to ballstotal. Each piece whose BallsStatus is 1 is counted in ballswithback if its BallsPlayer is 1, and in ballswithoutback otherwise. If either count is zero the round is over. When both are zero the round is drawn and the turn passes. When only the first is zero player 2 takes the round, and when only the second is zero player 1 does. In the non-match branch that means Player2Score++ with Player=2, or Player1Score++ with Player=1. So the counters are plainly per-player counts, and the "back" naming just makes the reader translate.

I'm renaming them player1balls and player2balls everywhere they appear: the declarations, the increments, the outer "either is zero" test, and the draw, player-1-emptied and player-2-emptied conditions in both the match and the non-match branches. This is purely a rename. No condition, ordering or assignment changes. I'm not pulling the counting into a helper or touching the duplicated match and non-match branches, because that would widen a readability fix into a restructuring.

The edge to watch is consistency. If one occurrence is missed the code won't compile, which is good. If the two names got swapped anywhere, though, round winners would be reversed, so I'll check each branch against the score and Player assignment it leads to. These counters are local to this block, so nothing else needs to change. There's no new behaviour to test, but a quick round in each mode, where one side is cleared and the correct player scores and moves next, plus a mutual wipe that gives a draw, confirms the rename is faithful.